In the heavybikeGameNew missions, the player's punches against rivals like the fat guy do not count as attacks. Colliding rivals never take damage or add to the attack count there. In heavybikeGame the same punch does register. Missions should behave the same way.

In attackedByOthers.OnCollisionEnter, the attacking flag is read from the Player by scene name. endlessMode and knockout take it from endlessmodeControl.isAttacking, and heavybikeGame takes it from endlessTallguyControl.isAttacking. heavybikeGameNew matches neither name check, so attacking keeps its last value, which starts as false. So in the missions a rival that collides with the punching player never sees an attack. I'll add heavybikeGameNew as a second name in the existing heavybikeGame condition. That fits the scene-name style already there, and the mission scene probably uses the same endlessTallguyControl on its Player. That should be checked, because GetComponent would return null otherwise. I'll also update the doc comment so it names both scenes.

A test should start heavybikeGameNew and make the player punch into opponentFatguy. It should assert that endlessTallguyControl.Playerattackcount goes up by exactly one and that the fat rival's health texture drops to health1.